Prices on a new order can come out wrong when the price service answers slowly. Order notifications are handled concurrently, so items added right after creation may be processed before the prices are read. Each order event should finish before the next begins.

Right now the order subscription starts OrderCreated, OrderClosed and OrderChanged without waiting for them. A change event for freshly added items can therefore run while the creation handler is still fetching prices. The test hides this with a half-second sleep after creating the order. I will make the subscription wait for each handler before it returns, so events are handled strictly one at a time. I prefer this to a longer or extra sleep, because any timing guess fails once the network is slower than the guess.

That change makes two comments in this file wrong. They say _isChangedByPlugin stops the plugin from reprocessing its own edits, and that the Thread.Sleep(1000) keeps the flag set while the edit is applied. Once handling is sequential, the change event raised by the plugin's own edit is delivered only after the current handler returns. By then the flag is already reset, and that event finds the prices already set. The comments need to say this. Blocking the notification thread for the second-long pause is a cost I should look at separately.

The test should replace the price service with one that answers after a delay. It should drop the sleep after order creation, and it should assert the item prices right after the terminal goes idle, not poll for them.